Generating a tile map with the same seed should give the same map every time. Today the Perlin terrain step ignores the seed passed to map generation when no random generator is named in its config. Terrain layouts therefore differ between runs, and maps cannot be reproduced.

When the config has no "randomgen" child, TileMapGenStepGeneratePerlin builds its own new RandomGenerator. The seed handed to GenerateMap reaches Unity's generator through SetRandomSeed. It probably also reaches the shared RandomGenerator.Instance. It does not reach a private instance made in this constructor, so the noise offsets follow whatever state that fresh generator has. The fix I prefer is to fall back to RandomGenerator.Instance. Seeding each step's private generator would mean threading the seed into every step.

One edge case: creating the shared instance draws from Unity's generator. SetRandomSeed therefore has to touch RandomGenerator.Instance before InitState, so that creating it later does not shift the seeded sequence. The named-generator path stays as it is. The now-unused Logging import can go. A test should generate twice with the same seed and assert that the terrain arrays are identical. It should also check that a different seed gives a different map.